When the Rock Friends spell is cast and the enemies die before all of its picks are used, a rock may be left lying in the scene. We want no leftover rock once no enemy remains, and a test that keeps it that way.

Rock Friends drops a rock for each pick it makes. The case I care about is one where the enemies run out partway through. With a single Dip on health 1 at ground position [1, 0], the first rock kills it. Any later pick then has nothing to target, and a rock spawned for that pick probably lingers as a "rockFriend(Clone)" object with nowhere to go. The spell code itself still needs a look to confirm where the spawn happens relative to the target check.

The test sets up that exact board. It clears the enemies with RemoveEnemies, creates the one Dip with CreateEnemies, and forces its health to 1f. After casting, it pins down three things: no enemy is alive, GameObject.Find("rockFriend(Clone)") returns null, and the play log contains no "exception". The last check catches the case where the rock is avoided only because the spell crashes on an empty target list.